In the thirty-day landing manager, one generic local name, `num`, carries several different meanings. In the reward-display code it is the quantity of an item. In the "all args must appear" check for condition types 1, 3 and 4 it is a count of matches. In the pet, level and part checks it is a required threshold. Readers have to work out each time what the value is and what it is compared against. The variables should be named for what they hold, with no change in behaviour. The same renaming should carry over to the seven-day target panel, which repeats that check.

In the manager, the method that builds `infolist` takes the first row of `cfg.rewardCoin` and the first row of `cfg.rewardItem`. Each row is [id, count]. It writes the count into a local `num` and then into `info.num`. Further down, in the condition check for types 1, 4 and 3, another `num` counts how many pairs match between `cfg.args1` and `m_conditions[i].m_args`. That total is then tested against `cfg.args1.Length`. The branches for types 102, 106 and 203 each declare their own `num`, read from the second element of `args2` or `args3`. That value is the threshold `index` has to reach. So the same name stands for a quantity, a tally and a limit within a few hundred lines. That is the confusion I want to remove.

The fix is purely local renaming. In the reward builder the value becomes `rewardCount`. That keeps it clearly apart from the `info.num` field it feeds, which belongs to `Goods.ShowItemInfo` and keeps its name. In the match-counting branch it becomes `matched`. In the three threshold branches it becomes `required`, so that `index >= required` reads as the rule it is. I considered pulling the repeated threshold logic into a helper, since 102, 106 and 203 share the same shape. I decided against it here. The branches differ in how they build `index`: 106 sums every progress arg when `level` is -1, or else reads the arg at `level`. 203 has its own `part == -1` handling. Merging them would be a behaviour-bearing change mixed into what should be a clean rename.

I need to check scoping. Every renamed local except `rewardCount` sits inside its own `if`/`else if` block, so `required` appearing in three sibling branches causes no clash. In the reward builder, `rewardCount` is declared once beside `id` and reused for the coin row and then for the item row, just as `num` was. I should confirm that no other `rewardCount`, `matched` or `required` already exists in these methods, or as a field that a local would shadow. The unchanged parts of these methods probably don't use them, but I'll grep. The casts to `uint` and the `>=` comparisons stay exactly as they are.

The seven-day target panel repeats the types 1/3/4 check word for word in two places, comparing against `aim.args1`. It should use `matched` as well. Its comment explaining the {5,8} example also needs to say "matched 2", or it will point at a name that no longer exists. While renaming I'm also changing `array` to `rewardRows` in the warrior-trial reward panel's `SetItemList`, because it has the same problem of a meaningless name. Other files may hold similar copies of this logic, and they still need a look.

None of the edge cases change: an empty `rewardCoin` or `rewardItem`, `args1` holding duplicates that could inflate the tally, and the -1 "any" sentinels all behave as before. The risk is a missed occurrence. A leftover `num` would fail to compile if it were the only one in scope. It could also silently bind to something else, so I'll search every touched method for any remaining bare `num`, while leaving the `info.num` field accesses alone.

Since behaviour must not move, a test should pin current outputs. For the reward builder, the shown-item list for a config with a coin row and an item row should come out with the mapped coin id and the item id, and the counts in order. The reward check for types 1/3/4 should return true only when matches reach `args1.Length`. Types 102, 106 and 203 should flip exactly at `index` equal to the required value, including the -1 summing paths for 106 and 203.